In the outdoor unit report adapter, the private helper that looks up per-model power figures is named as if it only returns running current. It is also used to fetch input power through the same voltage selection, so the name misleads anyone reading the report code or the comments that refer to it. The helper should carry a name that fits both uses, and every reference, including explanatory comments, should agree with it. Report output must stay exactly as it is.

Right now `GetRunningCurrent(OutdoorModel, PowerDataHandler)` takes the outdoor model and a handler delegate. It picks a voltage, falling back to a supported one when the configured one is not supported, then calls the handler. It is called twice when the report is built: once with `_sa.TALVATOData.getOutdoorRunningCurrent` for `SetRunningCurrent`, and once with `getOutdoorInputPower` for `SetInputPower`. The second call reads as though it returns a current, which is wrong. The logic is already generic over whatever data the handler returns; only the name is tied to one use.

I'll rename it to `GetPowerData`. That describes what it does, a voltage-resolved lookup of power data through a handler, without claiming a particular quantity. I am not splitting it into two separate methods. The voltage selection would be duplicated, and the comments stress that the combination path applies no fallback while this one does. Keeping one helper keeps that contrast clear. The signature, body and doc comment on the fallback rules stay unchanged.

Beyond the method declaration and both call sites, two comments mention the old name. One sits above the running current and input power lookups, and the other is in the combination figures block explaining that no fallback applies there. Both need the new name, or they point at something that no longer exists. The method is private, so other files probably don't reference it. Because this is a pure rename, a test should check that running current and input power strings for a given model and configured voltage come out the same as before, including a voltage that triggers the fallback.